When the knob thins out its scale ticks to stay under the point limits, the tick and label counts come out one short for odd counts, so the scale looks uneven. Separately, disposing the knob leaves its cached board image undisposed, leaking GDI memory.

The scale code steps through `smallPoints` and `largePoints` with `while` loops. Each pass halves the count and doubles `smallDiv` or `largeDiv` until the count fits under `maxSmallScalePoints` or `maxLargeScalePoints`. The count probably includes both ends of the scale, so n points span n−1 intervals. Doubling the divisor keeps (n−1)/2 intervals, which is (n−1)/2+1 points. Plain `/= 2` agrees with that for even counts but drops one point for odd ones: 11 becomes 5 instead of 6. I'll use (n−1)/2+1 so the count matches the doubled divisor. The new form never goes below 1, so the loops still need a look to make sure neither maximum can be 0. Otherwise the loop would never end.

The knob also caches `boardImage` and never frees it. I'll override `Dispose(bool)` to dispose it and set it to null when disposing, then call the base. Tests should draw and dispose knobs, including one with a reversed range, and check that the labelling matches the forward range.